Several comments across the project credit code to a source file called "Bullet.2.cs". That name does not say which bullets the file covers, and it does not match how the other source files are named, for example Bullet_cactus.cs and Bullet_melon_small.cs. The comments should name the file by the bullets it handles (smallSun, snowBall, snowPea), so readers can find where SlowTime, GetHurt, lastPos and the manager and resource uses come from.

In the Zombie partial class, comments group the field and method pointers by the source file that needs them. The static initializer and the field declarations both label NativeFieldInfoPtr_SlowTime and NativeMethodInfoPtr_GetHurt_Public_Void_Single_Int32_0 as belonging to "Bullet.2.cs". Neighbouring groups are labelled Bullet_cactus.cs and similar names, so this one is the odd one out. A numeric suffix tells a reader nothing about which bullet logic is involved, and it probably collides in people's minds with Bullet.cs itself.

I am renaming the label to Bullet_smallSun_snowBall_snowPea.cs, because those are the bullet kinds that file implements. That also matches the Bullet_<kind> pattern. The comment is a cross-reference and carries no behaviour, so I only change the text. The initializer calls, including the SlowTime field lookup and the GetHurt signature, and the declarations stay as they are. The same old name appears elsewhere: the manager summary, the resources summary, and the lastPos comment in Bullet. Those have to be updated together, or readers will follow a file name that no longer exists. I should search the whole project for any remaining "Bullet.2" references. No test is needed beyond confirming the build is unchanged and a search finds no stale name.